The database export code has local variables with meaningless or misleading names. The connection-string dialog holds its `MSDASC.DataLinks` instance in `dll`. `QuoteValue` calls its escaped string `n`. The per-fact statement builder calls the cell value `qq`, and `Export` calls its worksheet iterator `cvs`, which reads like "CSV". The settings editor has a button field called `btnNetTable` even though the button reads "New Table". These names slow down anyone reading or debugging the export path. I want descriptive names throughout, with no change in behaviour, generated SQL or UI.

`AskForConnectString` builds an ADODB connection, casts it to object with a redundant `as object`, and passes it by reference to a DataLinks object named `dll`. It then returns the connection's `ConnectionString`. `QuoteValue` doubles single quotes into `n`. It returns that wrapped in quotes when the type needs quoting, or when the value fails `double.TryParse` with `NumberStyles.Float` and the invariant culture. Otherwise it returns the raw value. The statement builder reads a mapped cell value, falling back to the single fact's value, into `qq`. `Export` iterates `cvs.Values()`. None of this is wrong. The names just hide the intent, and `dll` and `cvs` suggest a library file and a CSV reader.

I'll rename these to `dataLinks`, `escaped`, `value` and `valuesReader`, and drop the `as object`. Assigning the connection straight to an object variable is an implicit reference conversion, so the same reference still goes into `PromptEdit`, and `Conn.ConnectionString` still reflects whatever the dialog sets. Inside the statement builder a local named `value` doesn't clash with anything, because `QuoteValue`'s parameter is also called `value` but lives in a different method scope. The loop in the UI code has the same problem with a `Value` loop variable named `num`. I'll rename it to `value`. The type is `Value` and the variable is `value`, which C# allows. Renaming to something like `valueCell` would be clumsier, and the lower-case local matches the rest of the code.

The button rename from `btnNetTable` to `btnNewTable` has to be applied consistently in the designer file. That means the field declaration, the construction, the property block and comment, the `Name` string and the `Controls.Add` call. The click handler `btnNewTableClick` already has the right name and stays as is. I should search the project for any other reference to `btnNetTable`, such as a .resx or code-behind, before building. The `Name` property changing from "btnNetTable" to "btnNewTable" could matter if anything looks controls up by name, so that still needs a look too.

Since this is pure renaming, the useful check is that behaviour stays the same. A test should feed `QuoteValue` a string containing an apostrophe, a numeric string and a non-numeric string for a non-quoted type, and confirm the output matches the current quoting. It should also confirm that a single-fact row still produces the same INSERT column and value lists.